A local variable in the firecracker stat setup is called multileDamage, yet it holds the per-level multiplier returned by GameData.GetLevelMultileFC and scales range as well as damage. The name misleads readers, especially beside the separate GetMultileDamage factor. It should describe what it holds, with behaviour unchanged.

In FireCracker, the setup code reads the level multiplier from GameData.GetLevelMultileFC(indexFC) into a local called multileDamage. It then multiplies that value into both the range (lis_Ranger) and the damage (lis_Damage). Damage is also multiplied by GameData.GetMultileDamage(indexFC). With two "damage" multipliers side by side, it is easy to think the level factor only affects damage, or to mix up the two. I'll rename the local to levelMultile so it matches the getter it comes from. The rest of the naming family around "Multile" is left as it is, since changing the GameData API is a larger job than this.

BoardInformation repeats the same calculation with the same misleading local, so it needs the same rename to stay consistent. Nothing else reads this local. Because it's a pure rename, range, damage and speedGun come out the same. A check that computed stats for a given index and level match before and after is enough.